The camera movement commands in CcdPageViewModel (up, down, left, right, home) store each CameraMove result in a variable `x` that is never used. This causes compiler/analyzer noise and misleads readers into thinking the response matters. Clean it up without changing behaviour.

Each of UpExecute, DownExecute, LeftExecute, RightExecute and HomeExecute awaits `_webApi.CameraMove(0, 1, direction)` and assigns the result to a local `x`. Nothing reads it afterwards, so it only produces unused-variable warnings and hints at result handling that does not exist. The simplest fix is to keep the await and drop the assignment. Awaiting still matters: an exception from the call still surfaces in the async void method exactly as it does now. The other option, actually checking the response the way another view model checks `State` after SelectProgram, would change behaviour and needs a decision about what a failed move should show. I am not doing that here.

Alongside this, I am renaming the `x` in that SelectProgram handler to `response`, since it is read there. I am also removing redundant parentheses in a cast. There is no behaviour to test. The build should simply be free of the unused-variable warnings for these methods.